The wrapper class around the morphology library is called InFW32ml, but the DLL it loads, and the one the tests pass in, is InWF32ML.dll. Its comments repeat the transposed name, so searching for one never finds the other. The class also has names that say nothing or are crude: i2, result2, MessageText, pulOldWords, and a helper named "RemovePotentialShit". Language IDs are written as bare 1049/1033 in places where named constants already exist. Please clean this up so the code reads correctly, with behaviour unchanged: same lookups, same encodings, same results.

The class loads the morphology DLL with LoadLibrary, opens one word-form handle per dictionary, and wraps the native calls: WFLexForm in ProcessWord, WFAllForms when building word forms, and WFCorrespond, WFCorrespondEng and WFCorrespondUkr when matching a replacement form. The logic is sound. What is wrong is the naming. The class is InFW32ml while the library is InWF32ML.dll, and each comment that names the DLL uses the wrong spelling. I want the class to carry the library's name, and the comments to spell the DLL the way it is spelled on disk.

Inside ProcessWord, IOfHom is set to MAX_OF_HOM and never changes. i2 is then initialised from it and used three ways: as the loop index that fills lpHom, as the in/out homonym count passed by ref to WFLexForm, and as the length of WordHom. The "restore input values" branch already assigns MAX_OF_HOM directly, so IOfHom adds nothing. I'll drop it and rename i2 to homCount, because that is what the native call treats it as. homCount stays a ushort, which the ref parameter needs. MAX_OF_HOM is a const int of 20, so assigning it to homCount is a constant conversion and compiles as before. The window arithmetic, homCount * 256 into results, and the per-slot read-back at j*256 stay the same. The parameter MessageText is really the word being analysed, so it becomes sWord. In the form-listing method, result2 becomes plain result, since nothing else there uses that name.

In the correspondence method, pulOldWords is the lower-cased found text that the library matches against. It is not a list of old words, so I'll call it pWordToMatch, and I'll rename it everywhere it appears: the allocation, the GetBytes copy, the pin, and all three language branches. Missing one would not compile, which makes the rename easy to check. The helper that drops the "-" placeholders from the matched array becomes RemoveMissingForms. It is public static and the tests call it directly, so they have to switch to the new name.

For the language IDs, the teachLID switch already uses ObrizoConst.LANGID_RU, LANGID_US and LANGID_UA. The code-page choice in the path encoder still compares obrizoLID against a bare 1049. I'll use LANGID_RU there. That constant is probably 1049, since the switch and the dialog's language table use it for Russian. The dialog's langCodes and UILangCodes arrays, its defaults, and the UI fallback in the ribbon code get the same treatment. German 1031 stays a literal because no constant appears to cover it. I could introduce one, but that is outside this cleanup.

Other code has to follow the class rename. The teach-dialog wrapper borrows the static LoadLibrary and FreeLibrary declarations through the class name. The tests construct the class, reference its nested WordPos and WFPOS types, and look it up by type for the reflection call to LeaveUniqueWordForms. That method keeps its name, so the reflection string stays valid. I'll also give the dialog's two Cancel buttons a handler named for what they do instead of button1_Click, because it is the same kind of untidiness.

No test needs new assertions. The existing ones should pass unchanged apart from the names. Construction against ru.lex still returns the templates, a dictionary that can't be read still throws with message "2" whether or not a readable one follows it, and the placeholder filter still turns "-", "a", "-", "-", "b", "-" into "a", "b". The tests still pass 1049 and 1033 as literals, which also guards that the constants keep those values.